In XML texts, syntactic grammars fail to match a phrase whose words are separated by markup. For example, "the <b>table</b>" in an XML unit is not recognized as an NP. Tags inside a unit should be treated like blanks, both when tokenizing and when applying syntax or locating.

Today Tokenize skips only whitespace between tokens. The syntax matcher's SkipBlanks is a static helper that also advances only over Char.IsWhiteSpace. So a tag such as "<b>" inside a sentence unit blocks the path through the grammar. It may also show up as stray tokens or unknown words. I want one rule shared by both sides: move the start address past spaces and, when the text is XML (text.XmlNodes != null), past tags too. I'll route Tokenize and SkipBlanks through that helper instead of teaching each its own tag parser. Because SkipBlanks needs to know whether the text is XML, it, Triples and SequenceOfAnnotations stop being static. I'll set an xmlText field at the start of both the per-unit explore entry and Locate. Callers of the formerly static SequenceOfAnnotations probably need a look.

For the test, I'll build "<s>The artist loves the <b>table</b>.</s>" with XmlNodes {"s"}, delimit the units, tokenize, apply syntax, and check for a SYNTAX,NP transition from 1700 to 2900. That pins down that the NP spans the opening tag and ends after "table". Plain texts must keep the whitespace-only behaviour.